The hand-written IL2CPP interop wrappers no longer build against the current Il2CppInterop runtime. The `WsTask` delegate wrapper, along with similar wrappers across the project, calls `IL2CPP.il2cpp_runtime_invoke` in a way the library no longer accepts for the exception slot. Some files also import a namespace the build now rejects. I want these wrappers to compile against the updated runtime and behave as they do today. Native calls must keep reporting exceptions, and those exceptions must still surface as managed throws, so that mods using these types keep working.

`WsTask` wraps a native multicast delegate with three methods. `Invoke` passes a null argument array. `BeginInvoke` packs the callback and state object pointers into a two-slot stack buffer. `EndInvoke` passes the single result pointer. Each method declares a local `nint num`, hands it to `IL2CPP.il2cpp_runtime_invoke` as `ref num` so the runtime can write back a native exception pointer, and then calls `Il2CppException.RaiseExceptionIfNecessary(num)`. The file also imports `Il2CppInterop.Runtime.Runtime`.

The build failure probably comes from the updated Il2CppInterop declaring the exception parameter of `il2cpp_runtime_invoke` as `out` instead of `ref`. C# will not bind a `ref` argument to an `out` parameter, so every call site fails. The `Il2CppInterop.Runtime.Runtime` import probably fails to resolve now as well. As far as I can tell nothing in this file uses a type from that namespace, so I can drop the import rather than redirect it. The same `ref` problem appears in the iTween delegates, `MenuTooltipLink`, `Draw`, `ISpawnable`, `WeakPrefabReference` and the `Unity.Collections` wrapper, and all of them except `MenuTooltipLink` and the `Unity.Collections` wrapper also import `Il2CppInterop.Runtime.Runtime`. A few of those also import `Il2CppInterop.Runtime.InteropTypes.Fields`, which should go too. The remaining affected files still need a search for `ref` arguments to `il2cpp_runtime_invoke` and for the same stale imports.

The simplest fix is to pass the exception local with `out` at each call site. I considered adding a local helper or overload that keeps the `ref` shape and forwards to the new signature. That would hide the mismatch, add indirection to code that mirrors the runtime API directly, and have to be carried forward with each library update. Pinning the older runtime is not an option, because the rest of the loader moves with it. Matching the library's signature keeps these wrappers consistent with every other binding that uses it.

With `out`, the callee must assign the value, so the existing `default(nint)` initialisation becomes redundant. It is harmless and I'll leave it. The order of operations has to stay as it is: the exception check runs before anything reads the return value, and `BeginInvoke` still maps a zero native result to null instead of wrapping a null pointer. `Invoke` still passes a null argument array. `EndInvoke` still passes a zero pointer when the caller passes a null result. Nothing here changes how arguments are packed.

A test should first confirm that the project compiles against the updated runtime. At runtime, it should invoke a `WsTask` whose native target throws and check that a managed exception is raised. It should also check that a successful `BeginInvoke` returns a non-null `IAsyncResult` when the native result is nonzero and null when it is zero, and that `EndInvoke` completes for a valid result. A similar smoke test for the other touched wrappers, such as constructing `Draw` or `MenuTooltipLink`, would catch a missed call site.